The coupon job tests cover only the data side of a run: which records a client gets and the account numbers and lockbox code on them. Nothing checks the file a run actually writes when a client's coupons go to a bank as a PAN file, with ACH accounts included. A regression there would send a bank the wrong file name, account numbers or amounts without any test failing. We want a test that runs the output for such a client and checks the file name, the per-home account number with the transaction account appended, and the amount on each line.

Today the test class sets up a temporary config home, configures the database connection, sets the DefaultQRCodeURL setting, and then runs a single scenario, CouponDataOfTheChosenRecords. That scenario resets ClientCouponSettings so that client 1 has coupon type 1 and code 'WCH'. It fills two tables from GetCouponEligibleClients and GetCouponEligibleBillingRecords, builds ClientBillingRecord objects for client 1, and invokes the private GetCouponData on a ClientCouponOutput. It then checks that the account numbers are WCH-0001 to WCH-0003 and that the lockbox code is 0412. The path that writes the bank file, and that frmRunCoupons reaches, is never exercised.

I want a second scenario that goes through the public OutputFile and reads the file it writes. It needs the same chosen records. Rather than copy the SelectFill and ClientBillingRecord setup, I'll move it into a small function that returns the ArrayList, and have both scenarios call it. The first scenario keeps its behaviour. It only gets its records from the shared function now.

The new scenario runs after the first one, inside the same try block, so the temporary folder is still there, and it receives that folder as the output directory. It updates ClientCouponSettings to the BankACountBAM08008_009 coupon type and sets BACClientCode to '77' and BACClientSuffix to '12'. Then it builds a fresh ClientCouponOutput over the chosen records. I call OutputFile and take .Result, since it looks asynchronous, and the result is a tuple. I pass True for what is probably the "include ACH accounts" answer the run's Yes/No question feeds in. I still need to check that argument order against the signature before relying on it.

The assertions should pin down the things a bank cares about. The tuple's first item must be true, with the second item as the failure message. The third item is the written path, and it should be the folder plus "\77-12.PAN": the name is built from client code and suffix. I assert the backslash literally because that seems to be how the code joins the path. If it uses Path.Combine on a non-Windows runner, this comparison will differ, so that is worth a look. I then read the file with Path.Combine and split each line on commas.

For the per-line checks, field 1 should be the account number with the transaction account "-01" appended, giving WCH-0001-01 through WCH-0003-01 in order. Field 0 should be the zero-padded bank code 00770012, made from 77 and 12 padded to four digits each. Field 11 should be the amount, 150.00, formatted with two decimals. I expect 150.00 from the seeded billing records, but I should confirm the seeded amount rather than assume it. The field positions are inferred from the PAN layout and need checking against the writer.

Edge cases include the possibility that OutputFile writes more lines than the three homes, for example a header or trailer. The order assertion on field 1 would catch that, as would an index error if a short line exists. Ordering also matters: the test depends on the file's rows coming out in the same account order the data scenario sees. Leaving the settings row altered is fine, because the first scenario deletes and reinserts it, and the folder is deleted in Finally.